When a load row is imported, each header text field is cut to a fixed width: Licensee, MillName and Source to 20 characters, Disposition, DateWeighed and Tm9Number to 10, SubDisposition and BlockNumber to 4, the code fields to 2, ScalerName to 40 and ScalerPermit to 12. These widths are bare numbers written at the point of use. If a field's storage width changes, every place that enforces or relies on that width has to be found by hand, and they can drift apart. The widths should be defined once, so the import and the rest of the application cannot disagree.

The import routine builds the load header from a string row. It sends each text column through Common.FormatStringForLoad and then TruncateString with a literal width. The numeric columns go through Common.ToInt32 and are not cut. The widths are 20 for Licensee, MillName and Source, 10 for Disposition, DateWeighed and Tm9Number, 4 for SubDisposition and BlockNumber, 2 for SpeciesCode, ConditionCode, ProductCode and MillCode, 40 for ScalerName and 12 for ScalerPermit. Nothing connects these numbers to whatever else depends on the field sizes.

This is the same problem that is being fixed in the validation and help code. There the top diameter bounds 2 and 76, the population bounds 1 and 9999, and the actual length bounds 51 and 9025 appear as literals. Those are moving to Common as MinTopD, MaxTopD, MinPop, MaxPop, MinActualLength, MaxActualLength and similar names. One old comment even says that the literal bounds "match" the Common values, and that only holds because of care. The header widths should go into Common the same way, one named constant per field, such as Common.LicenseeMaxLen and Common.ScalerPermitMaxLen.

I could put a small width table inside this class instead. I could also read the widths from field attributes on the header model. A local table would still leave the widths separate from any other code that needs them. Attributes would need reflection work that this simple row mapper does not need. Constants in Common match the approach already used in this project, and they keep each call site readable. I'll keep one constant per field, not shared ones like a single "TwentyCharField". Licensee and Source happen to share a width, but they may change independently.

The values must stay exactly as they are now, so the import behaves the same. Each constant needs the current literal: 20, 20, 10, 4, 20, 10, 10, 2, 2, 2, 4, 2, 40, 12, in column order from Licensee to ScalerPermit. Getting one of these wrong would quietly cut data or let through text that is too long. The column indexes, the ToInt32 conversions and the SmallSawLog rule stay as they are: any non-blank value other than "N", in any case, reads as true. I'll also check that the comment above the block still fits, since it gives SubDisposition at 4 and ScalerName at 40 as examples.

Outside this method, the new members have to exist in Common next to the Min/Max range constants. I should probably also look for other literal uses of these widths, such as input lengths in the UI or export formatting. Those may be worth pointing at the same constants, but I'd confirm each one before touching it.

A test should feed a row with oversized strings in every text column and check the exact resulting lengths. Strings at or below the limit should pass through untouched. Another check should confirm that each Common width constant equals the width the import used before. That keeps behaviour fixed and catches any later edit that changes a width by accident.